When house status time programs change, the engine raises a Delete event for every house status it considers removed. That includes statuses that had no actual program entries. This produces spurious delete notifications for empty statuses. Only statuses that really had programs should trigger a deletion.

Right now, when old house status programs exist, GetRemovedHouseStatusPrograms compares them with the fresh set. Whatever it returns is fired as removed once its count is above zero. A comment near there says only the Delete event is fired. Some returned entries have a Programs collection whose values are all empty lists. Deleting them means nothing, but they still count toward the total and cause Delete events that listeners have to deal with. I'll filter the result to keep only statuses where some entry in Programs has a Value with Count greater than zero, and materialize it with ToList so the existing Count check and later iteration keep working.

I'm filtering at this call site instead of inside GetRemovedHouseStatusPrograms. Other callers may rely on the helper's current behaviour, and that still needs a look. An edge case: if every removed status is empty, the count becomes zero and nothing fires. A test should check that an empty removed status produces no Delete event, that a removed status with programs still does, and that a mix fires only the non-empty ones.